Rank progression no longer matches the design. The rank bar shows missions in steps of three medals, and each completed step should raise the character by exactly one rank until the maximum rank. Past the listed ranks, progress currently costs eight medals per rank, so the bar and the rank disagree. Players should see one rank per step all the way up, and the character should be reported as maxed out exactly once on reaching the top rank.

The current test pins the old rule. Beyond the last rank in `RankDatabase.ranks`, each rank costs eight medals, which it checks with `GetMedalsToReachRank(listed + 2)` equal to `GetMedalsToReachRank(listed)` plus sixteen. It then jumps straight to the medal count for `Character.MaxRank`. Under the J27 rule, rank is simply medals divided by the step size, and the step size comes from `UserSettings.Travel.RankSteps`. The per-rank medal table no longer decides progression, so a test built on `GetMedalsToReachRank` and the listed count describes the wrong rule. I'm writing the test against the step size so it follows whatever `RankSteps` is configured to, rather than hard-coding three.

What needs pinning down is each boundary. For every rank from 1 up to `MaxRank`, one medal short of `rank * steps` should still give the previous rank, and exactly `rank * steps` should give that rank. That catches off-by-one errors and any leftover eight-medal tail. After the loop, `CheckForMaxedOut` must mark the character as maxed out overall, and `IsRankMaxedOutChanged` must fire exactly once even though medals were set many times. The separate assertion that the rank equals `MaxRank` is redundant, because the last loop iteration already checks it. The `GetRank` and `GetMedalsToReachRank` implementations probably need to change to match this test, and I still need to check them.